The skill enhance screen's cost checks are cluttered with casts that do nothing. Every stone and gold cost lookup for the next level wraps "current level + 1" in an explicit int cast, even though the sum is probably already an int. The same noise appears in the skill enhance info panel and the session code. It makes the cost logic harder to read and suggests a conversion that isn't happening. The stone and gold costs checked before enhancing a skill should read plainly. The costs charged and displayed must stay exactly the same.

Before enhancing, the screen picks a cost table by skill type: devil, ultimate, or normal. It then asks NSkillData for the stone cost and the gold cost of the next level, which is m_SkillLevel plus one. Each of those six calls casts the sum to int. The stone cost is compared against GetHaveItemCount for the stone item. The gold cost goes to NUserInstance.CheckWealthBalance.

The casts look redundant. If m_SkillLevel is a narrow integer type, adding the int literal 1 already promotes the result to int under C#'s arithmetic rules. If it is already int, the cast does even less. So the expressions can pass m_SkillLevel + 1 straight to the cost functions. What I need to confirm is the declared type of m_SkillLevel, and of the SkillLevel property used elsewhere. If either turned out to be a long or an unsigned type, the sum would no longer be an int. The compiler would then reject the call, or pick a different overload. A successful build with unchanged overload resolution is the real check. I leave the explicit cast on m_SkillLevel itself where it is passed alone, as in SetSkillLevel, because there no addition does the promotion.

Doing this in one place only would leave the codebase inconsistent. The same pattern lives in the enhance info panel's gold and stone lookups and in its possible-level loop bound. It also shows up in the session handler, which casts the skill index and the crystal threshold literal 9 to int. I want to tidy all of them together. I am not changing any of the branching, the order of the type checks, or which lookup functions are called. The level plus one semantics also stay as they are.

Behavior should be identical, so a test should confirm the returned costs for each skill type don't move. It should cover level 0, an ordinary mid level, and the level just below the cap. The "not enough stones" and "not enough gold" paths should still fire at the same balances.